The hierarchy dump lists the sprite name of every enabled SpriteRenderer, even one made fully transparent. A hidden item look or dish then shows up as if it were visible, which misleads anyone reading the dump. Only sprites that can actually be seen should be listed.

The dump prints each transform with its components, any text it holds, and, in parentheses, the name of the sprite each SpriteRenderer draws. Today the only filter is that the renderer is enabled and has a sprite assigned. Some renderers probably stay enabled and keep their sprite but are hidden by setting color alpha to zero. Those still get a sprite name in the output, so the dump claims something is shown when nothing is drawn.

I add a check that the renderer's color alpha is above zero, next to the existing enabled and non-null sprite checks. Other ways a sprite can end up invisible, such as an inactive GameObject or a transparent material or shader, are outside this check. Only exactly zero alpha is dropped, so a faint but nonzero sprite is still listed. A test should set up one renderer with alpha 0 and one with alpha 1 and check that only the visible one's sprite name appears. The comment also gains an item's look as an example.